The InternationalSurcharger source needs to follow the project-wide convention of placing its using directives inside the namespace block. Once that happens, some short type names in the file become ambiguous or resolve to the wrong type. The file must still compile and keep building the same weight value and the same surcharge array as before.

Today the usings sit above the namespace declaration, and the file imports com.priravik.rate.customer even though it probably uses nothing from it. Related files are moving their usings inside the namespace. The catch is that usings inside a namespace are searched before the global namespace. Because java.lang is imported, the plain name System can then bind to java.lang.System instead of the .NET root namespace. That would break the System.Collections.ArrayList used to grow the surcharge array, so that reference needs global::.

Weight is another case. It is probably reachable through more than one imported namespace, with com.priravik.rate and possibly express.Entities both candidates. I will drop the unused customer import and fully qualify the Weight built from up.weight as com.priravik.rate.Weight. I prefer that to an alias because it is only used in one place. Any other bare System or Weight reference in the file still needs a check. A build is the real test, and the threshold comparison and the surcharge-append result should behave exactly as before.